The generated On-hooks for the HookEvents.Terraria.Netplay event-args types name their hook delegate types wrongly. Events like InitializeServerEventArgs.ctor and OriginalMethodDelegate.ctor/Invoke are typed as delegates under global::HookEvents.Terraria.Netplay…, the real event-args types. The hook_* and orig_* delegates are declared in the On.HookEvents.Terraria hook classes, not there. The generated code therefore probably fails to compile or bind, and mods cannot subscribe. Every reference to a hook or orig delegate should resolve to the On-side declaration. Every reference to the hooked member itself should still point at the real type.

Right now each generated event in the On.HookEvents.Terraria hook classes, for example InitializeServerEventArgs.ctor and the nested OriginalMethodDelegate.ctor and Invoke, has a type of the form global::HookEvents.Terraria.Netplay.InitializeServerEventArgs.hook_ctor. The add and remove accessors pass that same type as the generic argument to HookEndpointManager.Add and Remove. The method they hook is found with typeof(global::HookEvents.Terraria.Netplay.InitializeServerEventArgs).GetConstructor, or with GetMethod("Invoke") on the OriginalMethodDelegate type, using Public, NonPublic and Instance flags and an explicit parameter list.

The problem is that the generator uses one fully qualified name for two different things. The hooked type lives under global::HookEvents.Terraria.Netplay. The hook_ctor, hook_Invoke and orig_* delegates are declared inside the On.HookEvents.Terraria wrapper classes. The generator emits global:: paths without the leading On segment for the delegate types. The names then point at nested types that probably do not exist on the real event-args classes. Compiling or binding should break at that point, and the whole hook surface for these types is probably unusable.

I will put the On prefix on every reference to a generated delegate type. That covers the event type, the Add<T> and Remove<T> generic arguments, and the orig parameter inside hook_* delegate signatures. In the neighbouring OnConnectedToSocialServerEventArgs and StartServerEventArgs files, the orig parameter of hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke needs the same re-pointing. The self parameter and the typeof() targets keep the plain global::HookEvents path, because they really refer to the hooked type. I considered dropping the global:: qualifier and relying on lookup from inside namespace On.HookEvents.Terraria. I decided against it. Names like HookEvents and Terraria show up both inside and outside the On tree, so partial qualification could bind to the wrong one. Fully qualifying each side explicitly is unambiguous.

The edge cases are the nested OriginalMethodDelegate classes. Their hooks cover the delegate's own constructor, matched on (object, nint), and Invoke, matched on an empty parameter list, plus BeginInvoke and EndInvoke in other files. The split holds there too: the type being reflected on stays the real HookEvents type, and only the delegate types move. I must not touch the GetConstructor and GetMethod lookups, the binding flags or the Type arrays. Add and Remove must keep using identical lookups so a handler can be detached from the same member it was attached to.

This affects more than this file. The same mistake probably appears in every generated hook file for these event-args types: StartServerEventArgs, StartListeningEventArgs, OnConnectedToSocialServerEventArgs and likely others. Since these files are emitted in bulk, the emitter that builds these names probably needs the fix too, or regeneration will bring the error back. I still need to look at where it builds the name for hook and orig delegates compared with target types.

A test should compile the generated hook assembly. It should then subscribe a handler to InitializeServerEventArgs.ctor and to OriginalMethodDelegate.ctor and Invoke, and check that the event's delegate type is the On-namespace hook_* type. It should also check that the orig parameter is the On-namespace orig_* type while self stays the real HookEvents type. Finally, it should check that removing the handler detaches it from the same constructor or method.